Several test classes each point the program's settings file at a throwaway location and restore it afterwards, and each does this in its own way. One execution-warnings test swaps SettingsFile.FileName by hand inside a try/finally. Others keep copy-pasted fields and a Dispose method for the same job. Connections used to be kept in a separate file with their own path setting, and now live in the shared settings file. I want every test that touches settings to get its own isolated settings file the same way, with the old path put back and the temporary file removed afterwards. Otherwise tests can leak settings into each other or into the user's real file.

Today RuleSwitchedOffOnTheOptionPageGivesNoWarning saves SettingsFile.FileName and points it at Path.GetTempFileName(). It deletes that file so the option page starts clean. It then unticks "DELETE without WHERE" on the OracleExecutionWarningsOptionPage and applies the change, and checks that DELETE now runs without a warning while TRUNCATE still raises ExecutionWarningException. A finally block deletes the file and restores the old name. Only this one test is isolated, so the class's other tests still use whatever settings file happens to be current. OptionsTests and AnalyticsTests carry their own copies of the same fields and Dispose logic.

Connection data now goes through SettingsFile.Read and Write, and DataConnectionService no longer has its own SettingsFile property. Because of that, every fixture that creates connections also has to redirect the shared settings file. I'm adding an abstract IsolatedSettings base class. Its constructor sets a GUID-named temp .xml as the settings file, and its virtual Dispose restores the previous name and deletes the file. The file is never created up front, so no pre-delete is needed. ExecutionWarningsTests derives from it, which applies isolation to every test in the class and lets this test drop its try/finally. OptionsTests, AnalyticsTests, ConnectionTests and StandInDatabase move onto it too. The last two override Dispose, call base.Dispose, and then remove their temp folder. The test still has to pin down that the rule switch applied through the page affects only DELETE.